The grid handlers in ErrorSearch assume the enable checkbox is always column 0. They skip checkbox clicks, apply the select-all value to every row, and set the header checkbox's checked or indeterminate state. If the column order changes, these actions hit the wrong column or cast a non-Boolean cell. All of them should keep working on the checkbox column wherever it sits.

Right now the cell-click handlers return early when e.ColumnIndex == 0, on the theory that column 0 is the checkbox. The change-all loop writes val into row.Cells[0]. The header-state routine reads (Boolean)dgv.Rows[i].Cells[0].Value to decide between a uniform state and CheckState.Indeterminate. All of this depends on the checkbox being first. If another column takes index 0, a click on the checkbox opens the normal row handling. Clicks on column 0 are swallowed. The casts could throw on non-Boolean values.

I'll use the existing enblColIdx index everywhere the literal 0 stands for a column. Every column-0 use has to switch, both handlers and both loops, or the grid ends up half consistent. The row index in dgv.Rows[0] is a row, so it stays. enblColIdx probably gets its value elsewhere in the file, and I need to check that it really points at the checkbox column. A test should reorder the columns, then check that a click on the checkbox is ignored, that select-all sets only that column, and that a mixed state gives Indeterminate.